When a requirement chapter is assigned to the chapter selection control, the tree does not mark the matching chapter. Instead it checks nodes by type comparison, so the wrong nodes (or none) end up marked. The assigned chapter's node should be the one selected. The control's bar manager should also be disposed along with the control.

In the setter, after ensureTreeFilled, the Traverse callback sets every node's Checked to whether the node's Tag type equals the type of value.ReqChapter. The Tag is a holder object and not the chapter itself, so that comparison is probably false for every node. Even when it is true, it compares types and not identity, so it would mark any chapter and not the assigned one. I'd cast Tag to TreeItemHolderBase, unwrap Item as ReqChapter, and compare ID with value.ReqChapter.ID. I'd then use testSuitsTreeView.SelectOneNode instead of toggling Checked, because selecting one chapter means one selected node, not a set of checkboxes. Nodes whose Tag isn't a holder, or whose Item isn't a chapter, are skipped by the null-conditional pattern. Traversal keeps continuing, as it does now.

Separately, the BarManager is created without a container, so it isn't tied to the control's lifetime. Passing components registers it for disposal. I should check that components is non-null at that point. A test should assign a chapter and assert that exactly its node becomes selected.